The document section builder no longer fits the reworked SectionBuilder and AddSectionHeader parameters that the other section builders now use. Its body text also goes to the wrong documents: rich-text documents have their raw content inserted as plain text, while plain-text documents print only a header. Plain-text documents should print their content and each document section should appear exactly once.

Right now DocumentSectionBuilder passes requireTextContent: true to the SectionBuilder base and calls AddSectionHeader with requiredContent: false. Those names match the older API, and the other builders are moving to autoAddDefaultSectionFooter, autoAddToDocument and hiddenOnPage. The body check matches TextDocument.TextFormatEnum.RichText and then hands Content to paragraph.AddText. That call writes the string as literal text, so rich-text markup probably ends up on the page, and plain-text documents, which AddText suits, get nothing.

Build already adds Section to ReportBuilder.Document.Sections itself, after the null-document early return. So I pass autoAddToDocument: false, the same as LargeImagesSectionBuilder, which also adds its own section. If the base added it too, the section would probably appear twice, or an empty section would appear when the document is null. The header stays visible, so hiddenOnPage is false. I switch the pattern to PlainText and add the BriroZo.Printing and TorraRa.Model usings the new types probably need. The comment above the check still says rich text and needs correcting. Tests should check four things: a plain-text document prints its content, a rich-text document gets only the header and an empty paragraph, null content leaves the paragraph empty, and a null document adds no section.